The boot and main-menu job tests check some things the player never sees and miss several things the player does. Nothing checks these behaviours:

- Entering the menu keeps the Flurry session running without starting a second one, and closing its handler ends the session.
- Deleting a ranger from Ranger HQ keeps the credits balance.
- The daily crates actually grant what they list.
- An unsupported device language falls back to English.
- Tapping Notifications really starts the animation.

Some checks sit in the wrong job: menu music, the daily supply date on landing, and the server-down, unlock and purchase pop-up close paths. The suite should pin down what the user sees.

Service-level behaviour is being pulled out of the narrower suites. The service tests drop the Facebook and Flurry parts, and the store rules tests drop purchases and billing. What these flows do for the player should now be pinned in the job tests that walk through boot and the main menu. This file is where the menu side of that belongs.

For Flurry I extend the boot test that ends with Space pressed and no "PlayerProfile" key saved. I record FlurryAndroid.SessionsStarted before calling Menu(). After it, I assert two things: SessionActive is true, and the count is unchanged, so reaching the menu does not open a second session. Then I find the FlurryHandler, deactivate its game object, and assert SessionActive is false. That pins both ends of the session through the component the game really uses, not a direct call into the service.

Profile deletion needs a guard on the balance. I set Profile.CreditsAmount to 40 before the save, go through Ranger HQ to Delete, and assert the amount is still 40 next to the checks that the ranger is gone and IsUserNotFirstTime is false. The daily crates test currently only compares each crate's icon and localizer key with the manager's supply. I add one sum over GetDailySupply(i).m_Quantity for the first m_NumberOfSupplies entries. It must equal credits plus jewels plus HealthGel plus SecondChance. This probably assumes a fresh ranger holds none of these and that supplies only ever grant those four kinds. I should confirm that before trusting the equality, because a supply of another kind would make it fail for the wrong reason.

For language, French alone proves only that a supported language is picked up. So I start with SystemLanguage.Russian, open Configuration, and expect "English". Then I switch to French and keep the existing French checks. Both paths go through Menu() and the Configuration button, so the language is re-read each time rather than cached from the first visit. For notifications, speed > 0 can hold on a clip that was never started. I require anim.IsPlaying("Notifications") as well. The second tap still only checks for a negative speed.

Some checks go. Whether MenuMusic's AudioSource is playing is not part of what landing on the menu does, and it is fragile under the test engine. The DailySupplyDate check comes out of the landing test. The challenge and last-playing dates stay, and the crates test covers supplies. The block at the end of the configuration test reaches past the configuration job. It sets m_PopUpServerDown active by hand, sends Close on a hand-made "PopUp Unlock Levels" object, and drives the purchase pop-up's return path through MenusGOHelper and the "NoGemsMarathonGUI" pref. All of that drops out, and the test goes straight from Back and the flushed prefs check to Restart.

The new tests should fail if any of these happen:
- returning to the menu restarts the Flurry session
- disabling the handler leaves the session open
- a profile delete touches credits
- crates show one thing and grant another
- an unknown device language shows anything but English
- the notifications panel changes direction without playing